The offer button also appears in the Game scene, but taking an energy offer there breaks. The handler assumes the menu exists. In the Game, taking the energy offer should still play a rewarded ad and grant energy, just as it does from the Menu.

In OfferManager, the "energy" branch stores LastTimeClickOfferEnergy and then calls MenuController.Instance.OpenRewardEnergyAd() unconditionally. In the Game scene there is no MenuController, so Instance is probably null and the click throws. The fix is to keep the menu path when MenuController.Instance exists. Otherwise I call Support.Instance.ShowRewardedAd("REWARD_ENERGY_PANEL3") directly, so the same reward key is used. That key's completion handler in Support also calls MenuController.Instance.OnRewardEnergy() blindly. It needs the same null check, and outside the menu it should refill energy through EnergyManager.Instance.EnergyRefill(5). That matches the CurrentEnergy=5 the menu path yields in the existing test. The coin branch and the REWARD_COIN_PANEL3 handler still dereference MenuController. I'm leaving those for now, since they still need a look. I'm also updating the class summary to say the button lives in both scenes.

The test should load Game, trigger RetryClick to reach the offer, call OfferManager OnClickOffer, and expect CurrentEnergy=5.